Saving a pre-payment (預撥) from the entry page does not work correctly end to end. Amounts read back from the database as decimal text such as "10000.0000" are treated as zero, and the outlay-code update on save does not act on the intended application record. We need saving to work: each payee gets one pay number, editing a line updates the totals and AP amounts, and a save is refused when it exceeds a line's available balance or the annual budget. This flow also needs a regression test.

StrFun.atoi currently runs int.TryParse on the trimmed string. Money and other decimal columns come out of a DataRow or Session as text like "10000.0000", which TryParse rejects, so atoi returns 0. Any balance, total or budget figure that passes through atoi therefore collapses to zero. Separately, the save path in the tsbPrePay page calls fun07.Update_OutlayCode and Update_OutlayCode_NoTrigger with tsbApplyNo before tsbYear. That order is probably the reverse of what those methods take, which would make the outlay-code update target the wrong rows or none. I still need to confirm the parameter order in fun07 before swapping the arguments.

I want to fix atoi itself rather than replace each call with decimal parsing. It is shared and called in many places, and its name already suggests C's atoi, which reads the leading integer and stops. Matching an optional sign followed by digits at the start of the string, then parsing that part, gives "-10000.0000" → -10000. Null, empty and non-numeric input still give 0. A value too large for int still fails TryParse and gives 0, as it does now. The fractional part is dropped rather than rounded. That seems fine for whole-yuan amounts, but callers that really need decimals should not rely on atoi. I will update the doc comment to describe this behaviour.

The regression test should walk through the whole flow for year 113, application 33. It adds three decided lines for two payees. It inserts an actBudget row of 39,999 for plan 0101, outlay 0201. The first save must then show "年度預算不足：計畫 0101 用途別 0201 預算 39,999 元" and leave tsbPayNoMapping null. After the budget row is removed, the save succeeds, and the pay numbers come out 1, 1, 2: one per payee, not one per line.

Reopening in 修改 mode should show the three amounts in grid column 11. Changing line 2 to 25,000 and saving should make tsbMoney 65000 and the apVPY amount for pay number 1 35000, since that pay number covers lines 1 and 2. A second pre-payment asking 1 yuan more on line 3, which is already paid in full, must be refused with the "可用預撥餘額已超過1 元" message. After the refusal there should still be only one tsbPrePay row and three apvPya rows.